The pair-counting loop in TLHandEvaluator is harder to read than it should be. A buffer named `tmp` holds the current pair, and each completed pair is copied into a new list before it is appended. Make the loop clearer and drop the needless copy, with no change in results.

The loop walks sortedCards and keeps the cards of the current run of equal RankCode in a scratch list called `tmp`. When dupCount reaches 2, it counts a pair and appends the scratch list to cardList, then clears the list for the next pair. Before appending, it wraps `tmp` in a fresh `new List<TLCard>(tmp)`. That copy is not needed, because AddRange copies the elements into cardList at once, and clearing the source afterwards does not affect what was already added. Passing the list directly keeps the same result and saves an allocation for each pair.

I am renaming `tmp` to `pair`, because that is what it holds between resets. The logic stays the same otherwise. A third card of the same rank still starts a new buffer with dupCount 1, and a rank change resets it. A test should pin down that cardList and pairCount are identical for hands with two pairs, a triple, and four of a kind.